Right now the start only loads the game's assembly and prints how many types it holds. It can step frames and quit, and that is all. No scene is ever loaded, so nothing of the game actually runs, and someone driving it from a script has no means of interacting with the screen or inspecting it. The start should behave the way Unity does when the game opens: register the scenes, load the first one, and read commands from standard input, one per line, as the README describes. The commands are frames, click, press, over, release, swipe, key, tree and quit. That would let the game be played and checked without Unity.

Today Main takes the assembly of SeltaNix.SeltaNixChunksHolder, prints its name and type count, and then reads lines. "quit" calls Application.Quit and breaks out of the loop. "frames N" calls Runtime.Frame N times and prints the frame count. Anything else gets "unknown command". Since no scene is loaded, there are no objects in the world, and the frames do nothing visible. The header comment says this much: it waits until the game's scenes can be built. Scenes can now be registered with SceneManager.Register, and a new Scenes class gives scene 0 a Main Camera tagged MainCamera. So the start can load scene 0 with SceneManager.LoadNow(0) before it reads any input.

I'm going to split Main into two public parts, Start and Command, and make Program public. That way a test can call them directly rather than going through a process and its stdin. Start takes a TextWriter. It hooks Application.logMessageReceived so the game's Debug.Log output reaches that writer, with non-Log messages prefixed by their type. Then it registers the scenes and loads scene 0. Command takes one line and returns the text to print, and Main only writes that text. The loop checks Application.isQuitting, so a game that quits on its own ends it. Main calls Quit at the end only if nothing has already done so, which avoids quitting twice.

Objects are addressed by a slash path from a root name. Find walks every active root with a matching name, because names can repeat. It uses Transform.Find for the rest of the path and accepts the first hit that is active in the hierarchy. If nothing matches, it throws ArgumentException. Command catches ArgumentException, IndexOutOfRangeException (missing arguments) and FormatException (a bad number) and turns them into an "error:" line. A typo should not kill the session, but a real bug in the game should still surface, so those three are the only ones caught. Enum.Parse on an unknown key name also throws ArgumentException, which falls under the same catch.

The input commands step the frames themselves. That way a later tree shows the result and the caller doesn't have to count frames. press, over and release each run one frame. swipe is press, move over, release, with a frame after each step. key presses and releases the key, then runs two frames, so both the down and the up edge are seen by Update. click goes straight to Button.Press when the target has a Button, and otherwise does a press and release through Pointer. Frames stops early once the application is quitting.

tree prints the active objects indented by two spaces per depth level, with their component type names in brackets (Transform is left out) and the text of any Text or TextMesh in quotes. With an argument it prints from that object; otherwise it prints from all roots. Inactive objects and their children are skipped. This is the readable output a test compares against.

Other pieces this relies on still need checking in the runtime: Runtime.Roots, Pointer, Input.PressKey/ReleaseKey, Button.Press, Application.isQuitting and the logging event must all exist with these shapes. The README should list the commands. Tests should pin down a few things: that after Start the tree shows Main Camera with Camera; that a bad path and a missing argument each give an "error:" line; that frames reports the count; and that quit stops the loop.